Code that keeps a file stream open and writes text pieces into it has no shared way to do so. Each place has to turn the text into bytes by itself. A single helper should write a string as UTF-8 to an already open stream, so the text encoding is the same everywhere.

mod_General holds small shared helpers, such as the path routines and the shlwapi import. None of them writes text to a FileStream the caller already holds. Callers that build a file in pieces would each have to encode their strings themselves, and the encoding could drift between them. I'll add a Friend Sub that takes the FileStream and the text, encodes the text with a UTF8Encoding, and writes the bytes at the stream's current position. I prefer this to wrapping the stream in a StreamWriter. A writer buffers, and disposing it closes the caller's stream. The caller should stay the owner of the stream.

The True flag only changes GetPreamble. GetBytes never adds a byte-order mark, so calling the helper several times gives no mark in the middle of the file. The name says "append", but the bytes land wherever the position is, so callers should open the stream for appending or seek to the end first. A Nothing string makes GetBytes throw, and an empty string writes nothing. I should confirm that System.IO is imported for FileStream.

A test should write non-ASCII text in two calls and check three things: the file holds exactly the concatenated UTF-8 bytes, there is no EF BB BF prefix, and the stream stays open afterwards.